In the line load table, when printing in a format other than A4, the storey name cell still stops at an A4 page limit. The name is cut short or missing for storeys that run past that limit. Outside A4, the storey name should cover all of the storey's rows, because no page breaks apply.

Right now skipRowsFromLastPage is always set to the smaller of storeyLines.Count and maxRowsOnPage minus rowsOnPage. That value sets how many rows the storey name cell spans on the current page. When it is zero or negative, no name cell is added there. This fits the paged A4 layout. In a non-paged print format, though, the page-fit limit still applies, so a long storey gets a short name cell, or none at all if rowsOnPage has already reached maxRowsOnPage. The page-based split only makes sense when printFormat is PrintFormat.A4Format.

I'll make the value depend on the format. For A4 it keeps the current Math.Min result. For any other format it is storeyLines.Count, so the name cell spans the whole storey. I'll update the comment to say this. I prefer this over changing maxRowsOnPage, because that variable may drive page breaks in other places, and that still needs a look. One edge case: an empty storey would give zero or less in either format, and then no name cell is added. Tests should check that a non-A4 table with a storey larger than the remaining page rows gets one name cell spanning every row. They should also check that A4 output stays the same.